The b900Cam camera module no longer builds against the current shared camera and video libraries. The network options now expose the data port under a different name. The security level enumeration and the video format enum are reached differently, and the module's own resource class for localized strings needs its own distinct name. Because of this, the settings template, network configuration, image options and dialogs fail to compile. Please bring the module in line with the current libraries so it builds again. Settings, network ports and localized labels must behave exactly as before.

The settings template builder fills a list of SettingsItemDescription entries from the device's current network, video, audio and other options. It installs a GetLocalizedText delegate that looks strings up through Messages.ResourceManager. It sets the DataPort item's default from netOpt.Port. It maps the main and alternate stream encodings to list indices by comparing EncType against bare VideoFormat members. The same Messages class feeds the name-attribute lookup, the washer warning box and the quality combo box in other files. The network code compares securityLevel against Levels.Admin and copies opt.Port into NetworkSettings.Port.

The module is out of step with the libraries it builds on. The network options object now carries DataPort instead of Port. The admin level now lives on UserSecurityLevelType. Those files also need the Peldatro namespace imported. Once that import is in scope, the bare name VideoFormat is probably ambiguous or resolves to the wrong type. So I qualify every encoding comparison as VideoSource.VideoFormat, which pins it to the enum EncType actually uses. The module's resource class should be b900Messages so it does not clash with a Messages type that probably comes in through the same import. Every lookup, including the delegate set on SettingsItemDescription, moves to that name.

For the DataPort default I write (int)netOpt.DataPort rather than just renaming the member. The item is declared as SettingsItemTypes.INT with maxval 0xffff. DataPort is probably an unsigned type now, and defval should keep holding an int so the editor treats it like the other INT items. The network file converts with Convert.ToUInt16(opt.DataPort), which stays consistent with that range. In the network file the B130 default set is cloned and passed to SetImageOptions. Clone probably returns object now, so that call needs an explicit (IAMImageOptions) cast like the return line below it already has. The references to camModel in the image options file become _camModel to match the field name the class now uses.

I am also hoisting si_EncoderMode and si_RateControl to declarations at the top of the method and only assigning them inside the alternate-stream block. I am not just leaving them as block locals. The likely reason is that they are needed outside that block, or their names collide with a declaration in an enclosing scope. After hoisting, I have to check that every read happens on a path where the alternate-stream block has run. Otherwise the compiler will reject the use as possibly unassigned, or it will get a null at runtime on devices without an alternate stream.

Semantics should not shift anywhere else. The NVR branch still uses LIST_ARRAY and fills multiSel per channel, skipping null entries in videoOpt. Other devices still set selvalIndex from videoOpt[0]. The non-admin path of GetNetworkConfig and GetLanConfig still returns null, and SetNetworkConfig still throws PermissionRestrictionException below admin level. Further files that use Messages, Levels, Port or VideoFormat probably need the same treatment. I need to search the whole project rather than rely on the compiler's first batch of errors.

The first test is a clean build. Beyond that, a test should check several things. The DataPort item's default equals the device's reported data port, stored as an int. H264HPpQs, JPEG and MPEG4MPMQs map to indices 0, 1 and 2 for both the single-channel and NVR paths, with the alternate-stream items present. Localized lookups through GetLocalizedText still return the expected resource strings. Non-admin sessions still get null network configs.